The layout code for central controller images does not build cleanly under the project's stricter compiler settings. Several For Each loops rely on the loop variable's type being inferred. Without inference, those variables become untyped, or become Object, so member calls such as ParentKeys, ImageShape and Key would be late-bound or rejected. I want every loop in this layout routine to work with a properly typed element, so the file compiles and its members are checked at compile time. Placement of controllers, RS485 groups, schedule timers and net relay interfaces must stay exactly as it is today.

This routine arranges controller images. It clears parent links for controllers whose first parent has left the collection, and it places RS485 children 200 to the right of their parent. It also removes joined RS485 keys from _joinRs485Setting after the loop, positions schedule timers relative to their parent, and walks net relay interfaces in order of Pin.X. Each of these loops is written as "For Each item In ...", with no type on the variable. That works only while local type inference is on. If inference is off, item is undeclared or typed Object, and every use of item.ParentKeys, item.ImageShape or item.Key becomes a late-bound call, which the stricter options reject.

I could turn inference back on for this file, but I would rather not depend on a per-file option when other files in the project are being tightened the same way. The other files declare KeyValuePair(Of Integer, Integer), Riser and TubingSystem on their loops. I could also cast item inside each loop body, but that repeats the cast at every use and hides the element type. Stating the type on the loop variable keeps each loop body unchanged and lets the compiler check every member access.

For four of the loops the element is CentralControllerImage, because they all query Me, which is probably a collection of those. The exception is the loop over jointedRS485Keys, whose items are passed to _joinRs485Setting.Remove. _joinRs485Setting elsewhere enumerates as KeyValuePair(Of Integer, Integer), so its keys are Integer. I still want to confirm that jointedRS485Keys really yields keys and not values before I declare the variable as Integer. The ToList calls and the deferred-query comments stay valid, because adding the type does not change when or how each query is enumerated.

Nothing about behaviour should shift, so the test is mainly that the project builds under the stricter settings with no late-binding warnings or errors in this routine. A layout check should also confirm that positions are unchanged. For example, a schedule timer whose parent sits at (1000,3000) should still land at (1200,2800). An RS485 child should still sit at its parent's X plus 200 with the same Y. The remaining files that still use inferred loops probably need the same treatment.